Exports that pass through this converter come out with accented and other non-ASCII characters garbled. The temporary file is edited in place, and every character has to survive that rewrite unchanged, because the receiving system expects the file in the Windows-1252 encoding.

Right now the converter reads the temporary file with File.ReadAllLines and writes it back with File.WriteAllText, neither with an encoding. It rebuilds each line from its split fields in a StringBuilder. .NET decodes the bytes as UTF-8 on read, before that rebuild, and writes them back as UTF-8. The source file is probably Windows-1252, so a byte such as é or ë is not valid UTF-8. It becomes the replacement character on read and is then written out as multi-byte UTF-8. That breaks the text and the encoding downstream expects.

The fix is to pass Encoding.GetEncoding(1252) on both the read and the write. Changing only the read would still leave UTF-8 output, so both calls need it. I still need to check three things. First, that using System.Text is present. Second, whether the runtime is .NET Core, which needs CodePagesEncodingProvider registered before GetEncoding(1252) works. Third, whether other read/write paths in the class, such as ConverteerExportBestand, need the same treatment. A test should put Windows-1252 accented bytes through the conversion and check that the output bytes match.